When I assign a multi-monitor custom layout or an artificial monitor layout to the per-desktop settings and read it back before committing, I get the stored value, not the one I just set. An assigned but uncommitted value should be what the property returns until Commit.

Today the getters for MultiMonitorCustomLayout and ArtificialMonitorLayout always reload from the backing store before returning: LoadMultiMonitorCustomLayout in one case and LoadMonitorLayoutFromRegistry in the other. So a freshly assigned value is overwritten by whatever is persisted, and any caller that inspects the value between assignment and Commit sees stale data. Both setters probably already set a changed flag (_multiMonitorCustomLayoutChanged, artificialMonitorLayout_Changed) that Commit uses. The smallest fix is for each getter to skip the reload while that flag is set, and to update the comments to match. I prefer this to dropping the reload altogether, because reads with nothing pending still pick up fresh store contents. Once Commit clears the flag, probably, reads go back to reloading.

While I'm here, the registry key opened in the monitor-table loader should be disposed with using. GetDisplayLayout returning null should count as an empty list, so the display-count validation doesn't dereference null. Tests should assert that right after assignment, before Commit, the custom layout's ToString gives back "{0,0,100,100}" and the artificial layout's PrimaryMonitor is 1.